In the Module 6 preset editor, when I build a custom level by ticking the click, speed and size options, the choices don't stick. After I pick a level, the saved preset has lost what I ticked. The saved preset should keep exactly the selected click, speed and size values.

In Module6_Preset_UI, the method that rebuilds the module list from the toggles clears and refills Presets.Module_List1 in memory. It adds entries such as "taille_grande" when Toggle_taille_grande is on. It never writes that list back to the stored preset data. When Select_Niveau runs, or anything else reloads the preset, the ticked options are probably dropped or replaced. The fix is to call Presets.Set_Module_List1() once the list is rebuilt, so the stored data matches the UI. I'd rather do it at the point where the list is built than have every caller of Change_Param_100pc_Parametrable remember to save. I still need to check that Select_Niveau doesn't overwrite the list afterwards.

The test sets up a Fresh game and panel 6 with four levels, then runs the authorization. That turns the left-click toggle on by default, which the test checks. It then switches to right click, rebuilds the list and selects level 0. Next it reads a new GDEModule_PresetsData for the preset key. It asserts that Module_List2 is click_droit, vitesse_lente, taille_grande and that Module_int1 is 0.